The ToString override in the user planet logic builds its text in a local called `res`. That name says nothing about what it holds, so the method is harder to read. The text should use a descriptive name while producing exactly the same output, matching the clearer naming used elsewhere.

Today ToString starts from an empty string. It appends "Resource: Ore\n" when Metal is set, "Resource: MetaMaterials\n" when Polymer is set and "Resource: AntiMatter\n" when AM is set. It then folds Entities onto that string with Aggregate, adding each entity's Id and Level on its own line. The only problem is the name `res`, which is easy to misread as "result" or "resource". I rename it to `resourceLines`, since it holds exactly the resource header lines before the entities are appended.

I considered a StringBuilder or another restructuring, but that would be a behavioural refactor mixed into a naming cleanup. I keep the string concatenation and the Aggregate seed as they are, so the output order, the line breaks and the empty-flags case stay identical. A test can check that an object with all three flags and a couple of entities gives the same string as before. It should also check that all flags off with no entities gives an empty string.